Three race bugs need fixing. First, the wrong-way sign can light up on the starting grid or while riding the correct way early in a race. Second, a player who types a name other than "Player" in the menu keeps being treated as not yet finished, so the finish list keeps growing after they cross the line. Third, the race clock shows times just under a whole second wrongly: 7.99999 s should read "0:08.000". Each player should finish exactly once, under their typed name.

In wrongWay, formDist is copied into oldPos only when incr, after being incremented, is a multiple of 300. With incr starting at 29, the first copy happens after 271 calls. Until then oldPos keeps its initial 0, so the direction check probably compares real progress against a meaningless zero, and that likely triggers the sign. Starting incr at 299 makes the first call take the sample, and every 300 calls after that, so the check has a real reference from the start. I prefer this over adding a separate "first sample" flag, because the counter already does the job.

The finish check calls listaFinala.Contains(name). For the player, name is the GameObject name "Player", but what gets recorded is probably the name stored in PlayerPrefs. So Contains never matches, and the finish branch probably runs again on each later frame. I'll look up the stored name when name is "Player" and keep the object name for AI riders. The existing rule that only non-Player names are added directly stays as it is.

For the clock, seconds come from FloorToInt(timeRace), and the fraction comes from the leftover, formatted with F4. At 7.99999 s the whole second is 7, but the leftover rounds to a full second when formatted, so the display is wrong. Rounding timeRace to the thousandth first, and taking both the seconds and the fraction from that value, gives "0:08.000". The tests should cover 7.99999 alongside 65.25 and 5.25. They should check that no wrong-way sign shows on the grid or while riding correctly, and that a player named "Ana" finishes once and appears in listaFinala.